When a page is new, the starting dialog offers a table button. Today that button does not give the table size the user last chose. It should add a table of the most recently added size, the same way the toolbar's table button does, so the two entry points agree.

The starting dialog view for a stat page has a CreateTableCommandParameter property that is settable and defaults to null. The constructor only calls InitializeComponent, so it never fills that property. The table button bound to it probably receives no size, or a size fixed somewhere else, and ignores what the user picked last. The toolbar's table option already follows ConfigPopupHudEditor.I.LastAddedTableSizes. I want the dialog to read the same list. I take the first entry, assuming it is the most recent, and build the parameter at position 0,0 from its Columns and Rows.

I set the parameter before InitializeComponent so the XAML bindings see it when they are first evaluated. The property raises no change notification, so setting it afterwards probably would not reach them. The list may be empty on a fresh config, so I fall back to a 16 by 12 table.

A test should check two cases. With a stored size, the parameter matches that size's columns and rows at 0,0. With an empty history, it should be 16 columns and 12 rows.